Two things go wrong in the profile view. When an insurer number has more than one address and the user presses OK in the address chooser without choosing a row, the choice fails instead of simply leaving the insurer address empty. When adding a new insurance card (保険証の追加) with the current insurance copied, the new period loses the 認定証 setting, and multi-line notes come out with their line breaks altered. The new period should match the old one exactly, so staff do not have to re-enter or correct it.

The address chooser's selected-index property returns `_lv.SelectedIndices[0]` directly, and its own comment admits it throws when no row is selected. Pressing OK with an empty selection is an ordinary user action, so I will have it return -1 when `SelectedIndices` is empty. MultiSelect is off, so there is never more than one index to consider. The caller then probably treats -1 as "no address". I still need to check that it really does so and does not index into the address list with -1. The test should leave the insurance number typed but the insurer address as "".

For the copied period, the Profile copy constructor copies `BurdenData`, the items and `ValidDate`, but not the certificate. Adding `_cer = source.Certificate` fixes the 認定証. The notes problem comes from the pass that turns "\n" into "\r\n" on every string item. Its comment says it must run only once per loaded profile, because a second pass turns "\r\n" into "\r\r\n". A copy probably goes through that pass again. Rather than trying to guarantee the pass runs once, which depends on every caller, I will make the pass idempotent. It will first collapse "\r\n" to "\n" and then expand "\n" to "\r\n". Text that is already converted then comes through unchanged, and raw "\n" text is still expanded. A lone "\r" is left alone either way.

For the insurer test, I need the insurer to really have two addresses. The start loads the symbol list in the background, so the test calls the non-public static `LoadSymbolDictionaryCore` through reflection to have the shipped list ready. It then types 06139999, confirms the first dialog and clears the selection in the `AddressForm` before pressing OK.

The existing period test should seed the profile with a two-line Notes1, a `LimitPayment` and `LimitTimes` in `BurdenData`, and `Certificates.Normal`. After the copy, it should assert that Notes1 is exactly "一行目\r\n二行目" and the certificate is Normal, right after the existing check of the copied insurance number.